The replay-stepping coroutine in 퀡 is incomplete. Its iterator type cannot advance, be disposed or reset, and nothing creates it. The game also cannot stop a running step or pause the audio listener from this class. The coroutine should run, end cleanly, and be stoppable, so that replay stepping and pausing work.

The nested iterator 쿲 keeps the owner in amj, a step count in alk and 쿉, and a state in 퀊, and it exposes Current. It lacks MoveNext, Dispose and Reset, so it does not fulfil the interfaces it declares. Nothing builds it or keeps a handle to it. I won't rebuild a state machine by hand. Instead, MoveNext lazily asks the owner for the stepping sequence through AvanzarRepeticion(alk), stores it in a new amk field, and mirrors its Current into ami. I still need to confirm that AvanzarRepeticion exists with a matching signature. When the inner sequence ends, or 퀊 is already negative, MoveNext sets or keeps 퀊 at -1 and returns false. Dispose marks it finished, and Reset is not supported.

A private creator takes the step count and stores the instance in akp. That lets a public stop call StopCoroutine on it, mark it finished and clear aiu, the busy flag the stepping code checks. A small pause helper sets AudioListener.pause unless aad is 1. Tests should pin down that MoveNext returns false after it finishes or is disposed, that Current tracks the inner sequence, that stopping clears aiu, and that the aad condition controls pausing.